If the service goes away right after an upload is sent from the send wizard, the user is asked to reconnect. When they cancel that prompt, status polling should keep running and ask again on its next pass. It should not stop, hang or throw. The wizard should still close normally, and no proxy should be left behind. Nothing pins this behaviour down today.

The existing UI tests drive `IntegrationManager().UploadProjects` through the `SendWizard` on a live `Service`. None of them covers losing the service after `btnFinish`, when the upload is being polled. I want a test that does exactly that. It opens plan.xml, sets `ServiceManager.Current.CanceledConnect` and signs in with `Session.SignIn`. It then walks the wizard: maps "Смирнов Олег" to "Петрова Анна Викторовна" with `btnAttach` and finishes. Inside the same window callback it disposes the service, so the loss happens while polling, not before the upload starts.

The key edge case is repeated cancelling. I expect `FormConnect` to appear twice and cancel it both times. Two prompts show that the first cancel does not end polling and that the next poll tries again. A single prompt could not tell "keeps polling" apart from "gives up quietly". After that the wizard has to accept `Close()`, and `Session.Proxy` must be null, meaning the lost connection was dropped rather than left half-alive. I drive this end to end through `Ui.Run` with queued windows, not in a unit test, because it spans the integration manager, the service manager and the connect dialog. I still need to check that the flag's exact effect on the connect flow matches what the test assumes.